Reading an application by its GUID through pwfgetapplication always fails with NotSupported, even when the application is defined. Callers need the application record (name, full name, file name, rule flag, type) returned, with NotFound when no such application exists.

Right now executePrivate in pwfgetapplication does nothing but set AVErrCode to WFData.NotSupported, and its summary says the same. So a caller passing AVApplicationGuid never gets AVApplication filled in. The definitions sit in wfapplication, keyed by appguid, so this is a plain lookup. The sibling read procedures I'm filling in at the same time (restriction, restriction definition, activity application) share one shape: fetch rows through WFData.Rows with a parameterised query, answer WFData.NotFound on an empty result, otherwise build the SDT from the first row and return WFData.Ok. I'll follow that here rather than invent something different, so that error codes stay uniform across the procedures.

I select appguid, appname, fullname, filename, isrule and apptype, and hand rows[0] to a WFData.Application mapper. That helper probably needs adding or checking in the common code. appguid should be unique, so taking the first row is fine. Tests should cover a known GUID returning its fields with Ok, and an unknown GUID returning NotFound with AVApplication left untouched. The doc comment changes to say the procedure reads an application.